In the tap handler, the switch on `typeObject` that plays the hit sound sits one indentation level too far out. It looks as if it runs on every tap, when it only runs inside the block that moves the object and sets `ifTap`. Please fix the layout so it reads the way it behaves, with no change in behaviour.

The block that fires the shot calls `MoveTo(targetPosition, speedMove, GetIfActivate())`, sets `ifTap = true`, and then switches on `typeObject` to play "puckHit", "snowballHit" or "goldenPuckHit". The block's closing brace comes after that switch, so the sound is already part of the shooting path. The comment above the switch says as much. The only problem is the indentation: the switch and its cases line up with the enclosing statement rather than with the lines inside the block. Anyone skimming the code would think every tap plays a sound, or might insert code between the switch and the brace in the wrong place.

I could move the switch into its own helper or restructure the branch, but that widens a layout fix into a refactor. Re-indenting the comment, the switch and its cases by one level is enough, and I keep the file's existing style of aligning `break` with `case`. Nothing else needs to change. Behaviour stays identical, so no new test is needed; the project just has to compile and sounds should still play only on a tap that shoots.